The run-history charts always show every run's series, and nothing lets a user hide one. Each chart point, for both the line chart and the status chart, should carry a bindable visibility flag that defaults to shown. The chart can then filter series and update live when the flag changes.

ChartModel and ChartStatusModel are plain classes that derive from SelvivikViewModelBase. They hold an id and string properties that never return null, and they have no way to mark a point's series as shown or hidden. I want to add a bool Status to each one. It defaults to true, so existing data still shows everything, and it raises OnPropertyChanged so bindings refresh. I could add the property straight into these classes. Instead I mark both as partial and put the new property in a separate partial file. That keeps this file's layout as it is and keeps the visibility concern apart from the data fields.

Each partial declaration has to share the namespace Selvivik.CommonControls.Model.Stress. Base-class and accessibility modifiers must stay consistent across the parts. The chart views and their filtering logic probably need to bind to Status, and that still needs a look. A test should check that a new instance reports Status as true and that setting it raises PropertyChanged for "Status" on both classes.